The Android test suite never checks that the main activity hands activity results and runtime permission results on to the in-app billing and permissions plugins. If that forwarding breaks, purchases and permission prompts fail silently on devices. A test should catch this.

The Droid tests launch the activity through AndroidHost.Launch and check things like network errors in the exception chain. Nothing checks the two callbacks that plugins rely on. Those are the activity result for the billing request code, 2002, and OnRequestPermissionsResult. Both plugins expose observable state: InAppBillingImplementation.Results for billing, and PermissionsImplementation.Current.Granted for permissions. So I can assert on that state directly. Mocking the activity's internals would test less. I'll put both checks in one fact, because they are the same concern: the activity passing platform callbacks through.

For billing, I deliver request code 2002 with Result.Ok and an empty Intent. I assert that the last recorded entry is exactly (2002, false), which is what the plugin records here. The meaning of the boolean is unclear to me, so I pin the value and don't interpret it. For permissions, I pass two permissions with mixed outcomes, CAMERA granted and RECORD_AUDIO denied. That checks the arrays are paired index by index and not collapsed into one result.